The generated Where class for the lieu-dit new-row max-id select script cannot bind its script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the others) to the static methods that implement them. Each helper is declared with a method name in a "Where.helper:number" form that names no method on the class, so declaring the helpers inside Where probably fails before any script runs. Each helper should resolve to its own body method, so the where clause runs and the debugger pause still works. The file also imports EDV.EDVJScript, which it should no longer depend on.

Every call to Where builds twelve ScriptFunction objects through FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the class's type handle, the script-visible name ("echo", "edvar", and so on), a method name, the parameter names, a JSLocalField slot list, two flags, the JScript source text, and the engine. As I read the JScript runtime, the method-name argument is what it looks up by reflection on the type handle to find the compiled body. Today that argument holds strings like "Where.echo:3218" and "Where.edvDebugPause:3229". Those look like debug labels, not member names. No method on this class can be called that, so the lookup has nothing to bind to.

The bodies do exist. The comment above the declarations refers to the efi to eft bodies further down the class. So the fix is to pass those real method names. Declaration order gives the mapping: echo to efi, edvechocode to efj, edvechocodelinked to efk, edvcodelinked to efl, edvar to efm, edvarlinked to efn, edvarvalue to efo, edvarvalueserialized to efp, edvarname to efq, edvnew to efr, edvcode to efs, and edvDebugPause to eft. I should not trust order alone. For each body I still need to check that its parameters and the slots it reads match the declaration's JSLocalField list. For example, echo declares expr, newLine, return value and _echocode in slots 0 to 3, and edvechocode places echo, edvClient and edvJSData in slots 3 to 5. If two of these were swapped, the helper would bind but read the wrong slots at run time, and that is worse than failing outright.

I keep the second argument unchanged, because scripts call helpers by that name and it must match the frame slot each function is stored in. I also keep the source strings unchanged, because they are what a debugger or error message shows. Renaming the body methods to match the old labels is not an option: "Where.echo:3218" contains a dot and a colon, so it cannot be a method name. The files built the same way for other scripts get the same treatment, each pointing at its own body names, such as Echo and EdvEchoCode in the Cepage selection and synchro export classes.

The using directive for EDV.EDVJScript goes too. As far as I can tell, nothing in the declarations needs it: the types named are either fully qualified under EDV.EDVServer, EDV.EDVInterfaces, Microsoft.JScript or System.Text, or come through the Microsoft.JScript import. I still need to look through the rest of the file for any unqualified type that resolved only through that namespace before I drop it.

One edge case is edvDebugPause, the only helper declared with its own stack frame. The debugger's eval relies on reading and assigning that frame's locals. If its method name pointed at the wrong body, pausing would fail in a way ordinary runs would not reveal. Another is echo, which lazily creates _echocode. The outer code probably collects that StringBuilder, so echo has to land on the body that writes slot 3.

A test should run Where for this script once and check that all twelve helpers are built without an error. It should call echo with both a string and a boolean and confirm that the collected output reads "true" or "false" for the boolean. It should also check that edvar and edvarvalue return the variable from edvServer. Finally, it should trigger edvDebugPause with local values to show that the debugger can read and change them. The same check is worth running on the sibling classes that change alongside this one.